The Excel import of protocol units fails on ordinary sheets. A sheet with exactly one data row imports nothing yet reports success. A blank "协议终止日期" or "是否有效" cell stops the whole import with a conversion error. Refreshing the protocol unit search can also fail while the list is being rebuilt. A price whose room type code is missing from the cached room types breaks loading of a unit's prices. Imports should handle single rows and blank optional cells, and the list and price loading should survive these cases without crashing.

In the import routine, rows are processed only when `dt.Rows.Count > 1`. The loop below it already starts at zero and covers every row, so the guard is the only reason a one-row sheet silently imports nothing and still reports success. An off-by-one like this is best fixed at the guard. I will change it to `> 0` so that only a truly empty sheet skips the loop. I will also update the comment, which currently describes the one-row case as if it were intended.

Each cell is checked only with `!= null`. That check is probably always true for a DataTable cell, because an empty cell usually comes back as DBNull or an empty string. Either way `ToString()` yields something blank, so `Convert.ToDateTime` or `short.Parse` throws and the row, and likely the import, fails. I will also require a non-blank string. A blank end date then leaves `_contract_end` at whatever value the unit already holds. A blank "是否有效" leaves `Glsxx` at 0, which saves `_is_disable = 1`. Someone should check with the users whether that is the mapping they expect for a blank cell. Non-numeric text still throws, as the existing comment says. Tests should cover a single-row sheet, a row with both cells blank, and a row with whitespace-only cells.

In the search, the comment says a local collection is built so that one change notification is raised, not one per item added on the worker thread. `_ProtocolUnitList.Clear()` still mutates the bound collection from that thread, which probably throws, or at least notifies from the wrong thread. Replacing the field with a fresh `ObservableCollection<MediaryModel>` avoids touching the bound instance. Writing to the field does not notify the view, so I still need to confirm that the result list is later published through the property. If it is not, the view will keep showing stale data.

When prices are loaded, `FirstOrDefault(predicate)._room_type_title` dereferences null for any price whose `_room_type_code` is not in `_rRoomTypeList`. Projecting with `Where`, `Select` and `FirstOrDefault` gives a null title in that case. It still uses the same lookup, and it is simpler than adding a separate null check. A test should load a unit with an unknown room type code and assert that the price appears with no title instead of an exception being thrown.